A GEDCOM file can hold an OBJE under an individual with only a FILE line and no multimedia record behind it. Such a file should import and migrate without failing, and listing a person's multimedia objects should just skip the link that has no object. The editor tests should cover this case.

When GEDCOM reads an inline OBJE that has no record, it probably yields a MultimediaLink whose MultimediaId is 0. The migration code maps every link's MultimediaId through oldAndNewIdsMultimediaObjects, so a 0 throws KeyNotFoundException. The MultimediaObjects enumerator calls LoadMultimediaObject for every link, id 0 included. I'm making both places treat 0 as "no object": the migration keeps 0 and still remaps the individual or event ids, and the enumerator skips such links. I could instead seed the id map with a 0-to-0 entry, but an explicit check says more clearly what is going on. Dropping the link during import would lose the file reference, so I don't do that.

In the test fixture I give the child @I3@ a "1 OBJE" with "2 FILE photo.jpg". That makes the editor tests that load this file run through the inline-object path. Those tests should still load and edit the file without throwing. Whatever reads the child's multimedia should not try to load object 0. Other callers that read MultimediaId still need a look.